The deck code repeats the number 40 in several places. It is used both for the minimum card count that makes a deck standard legal and for the maximum deck name length. The values are meant to be project-wide rules, so a copy that is missed during a future change would let legality or name checks drift apart. Several local names in validation, export and import are also unclear, such as num, paturl and pter, which makes the code hard to follow. Behaviour for players must stay exactly the same.

The deck class makes two unrelated checks with the same literal 40. The first is the card total. SetCardMax drops the StandardLegal flag when Cards.Count is below 40, and Validate sets the flag when the deck is a mob or Cards.Count is at least 40. The second is the name length. ValidateDeckName rejects names longer than 40, the looser validator just after it does the same, and text import keeps the default "Deck" unless the parsed name is non-empty and at most 40 characters. Because the two meanings share one number, someone could later change the minimum deck size and accidentally change the name limit, or change the literal in one legality check but not the other.

I plan to point each use at the project's shared settings. The legality checks will use Globals.StandardLegalMinDeckSize and the name checks will use Globals.MaxDeckNameLength. No other file is changing, so both constants probably already exist. I still need to confirm they are present and that each holds 40, because this cleanup has to leave behaviour unchanged. I will not add new local constants in this class. That would just create a second source of truth next to Globals.

The comparison operators must stay exactly as they are. SetCardMax uses strict less-than and Validate uses greater-or-equal, so both treat a deck of exactly the minimum size as legal. ValidateDeckName and its sibling reject with strict greater-than, and import accepts with less-or-equal, so a name of exactly the maximum length passes in all three places. The difference between the two validators also stays: the first rejects an empty string and the second accepts it. The import loop's count bound of 1 to 4 is a separate rule and not a deck-size setting, so I will leave it alone. The comments still describe the limits as 40. They are accurate only if the constants hold 40, which is another reason to check those values.

The renames are for readability only. In Validate, num becomes count, including in the warning text, which interpolates the variable. The log message reads the same apart from that. In export, the paturl pair becomes powerGuid and powerEN, to match PowerPlayerModifier and the "power:" line. The per-card pter becomes cardEN. In import, artpter, pathpter, paturlpter and cardpter become artName, pathName, powerName and cardName, and num_str and num become count_str and count. All of these are locals, so the work is confined to each method. I need to check that no new name collides with an existing local in the same scope, such as the loop's countAndCard or countAndCardPos.

The import logic itself stays the same. Lines with an unparsable count or a count outside 1 to 4 are still skipped. AddCard still caps the count at the rarity limit. A missing path or power is still exported as "none" and looked up as a card name on import.

Tests should pin the boundaries through the shared settings. A deck one card short of the minimum must lose or lack StandardLegal, and a deck exactly at the minimum must have it, in both SetCardMax and Validate. A name exactly at the maximum length must pass both validators and be kept on import. A name one character longer must fail both and leave the imported name as "Deck". An empty name should fail ValidateDeckName and pass the looser check. An export followed by an import should round-trip the path and power modifiers and the card counts.